The project no longer builds: the monster save data still checks the health stat under a name the shared monster property types do not define. Health changes must compile against the current stat names and keep working as before.

In NBMonDataSave, both StatsPercentageChange and StatsValueChange branch on whether statsType equals NBMonProperties.StatsType.HP. The enum now spells that member Hp, next to Energy, Attack, Defense, SpecialAttack, SpecialDefense and Speed. So both comparisons refer to a member that does not exist, and the class fails to compile. I am renaming the references rather than adding an HP alias to the enum. The enum uses PascalCase throughout, and other callers are already moving to the new names, for example NBMonProperties.Gender and SkillsDataBase.ActionType.Damage in NBMonUICanvas_Manager. An alias would leave two names for one stat.

Only the name changes. The hp arithmetic and the clamp to maxHp stay as they are. The other stat branches in these methods, and any remaining uses of the old names elsewhere, still need a look. A test should cover both methods. StatsValueChange with Hp should raise hp but not past maxHp. StatsPercentageChange with maxHp 200 and -15 should lower hp by 30, as the existing comment describes.